The Reload button in the City and Nation editors is misleading. When a fresh read from game memory fails, the editor silently keeps the old snapshot, so users cannot tell whether they are seeing current values. Each editor should show only the entity it was opened with, and offer no in-place reload.

Today the CityEditorView constructor stores the city and calls ShowCity. BtnReload_Click then calls LoadDataFromMemory, which asks _engine.ReadCity for the same BasePointer. If that read returns null, the old _city stays on screen and the user gets no sign of it, as the comment there admits. I could add an error message or a "stale" marker, but that keeps a half-trustworthy path alive. Dropping reload is simpler: the view renders the city it was given, and _city becomes readonly. The nation editor's BtnReload_Click goes too.

The XAML for both views probably still wires a Reload button to these handlers. I have to remove those buttons or the build breaks. I also need to check whether anything outside the view calls CityEditorView.LoadDataFromMemory, and whether the nation view's own LoadDataFromMemory is still used. A test should confirm that constructing the view fills the fields from the given city and that Save still writes back.